When the till's device has been revoked, a push to the POS server is treated as if the server rejected the whole batch. But the server read none of it. Those records should stay failed and retryable until the till is paired again, not be discarded as rejected.

The catch for PosApiException in the SyncEngine push path splits errors in two. If IsApiError(ex) is false, meaning an "HTTP_" code or a retryable transport failure, it calls markFailed on the batch ids with the message and code and rethrows. A rethrow during the cash push also skips the sales batch. Any other code counts as a rejection of the whole batch. A revoked device comes back as an API-style code, so today it lands in the rejection branch. That is wrong, because the server never looked at the records. I want revocation to take the transport branch. The smallest fix is to add ex.IsDeviceRevoked to that condition. I prefer this to changing IsApiError, which probably has other callers that expect its current meaning.

I also update the comment so the reason stays clear. Tests should check three things. A revoked-device exception leads to markFailed with the exception's code. The exception is rethrown. During the cash push, the sales batch is not attempted. A plain API rejection should still be handled as a rejection.